The import option names are inconsistent across the data importers. The construction project import uses its own labels (CreateData, CreateOnly, CreateOrUpdateData, UpdateOnlyNewItems), while the contact importers use yet other spellings for the same ideas. The importers should share one vocabulary: CreateAlways, IgnoreExistingData, OverrideExistingData and OverrideOnlyExistingData. Project, account and contact handling must behave exactly as today, just under the shared names. The Account_ImportOption and Contact_ImportOption gateway settings must accept the new names, so that configuration and code describe the import behaviour the same way.

Today the project importer keeps two private options, m_AccountImportOption and m_ContactImportOption, both defaulting to CreateOrUpdateData. The configuration reader overrides them from the Account_ImportOption and Contact_ImportOption elements, using a case-insensitive compare against CreateOnly or CreateOrUpdateData and keeping the default for anything it does not recognise. Import throws when the main option is CreateData. When an account or contact has a real id that is unchanged, the item is opened for update only under CreateOrUpdateData; otherwise it is left alone. GetBusinessItem creates a new project unless the option is UpdateOnlyNewItems, and opens an existing one only for CreateOrUpdateData or UpdateOnlyNewItems.

The problem is not how any of this behaves but what it is called. The ImportOption values are being renamed across the importers. The other contact importers move their own spellings (AlwaysNew, UpdateOrCreate, AlwaysUpdate and so on) onto the same four names. So this file has to follow, or it probably stops compiling once the old members are gone.

I map by meaning, not by matching spellings. That matters because the same old word does not mean the same thing everywhere. In one contact importer, CreateOnly means "never look anything up, always create", so it becomes CreateAlways. Here, for accounts and contacts, CreateOnly means "create new items but leave existing ones untouched": the else branch nulls bAccount and only records relations. That is IgnoreExistingData. CreateOrUpdateData becomes OverrideExistingData. UpdateOnlyNewItems, which skips creation and only updates items that already exist, becomes OverrideOnlyExistingData despite its misleading old name. CreateData, rejected in Import, becomes CreateAlways. I keep the exception message "Create data" unchanged, though it is worth checking whether it should now read in the new terms.

The main edge case is configuration. The reader compares element text against ToString() of the enum member. After the rename, a gateway config that still says CreateOnly or CreateOrUpdateData no longer matches either branch and silently falls back to OverrideExistingData. For an old CreateOrUpdateData setting that result is the same. For an old CreateOnly setting it is not: accounts and contacts that used to be left alone would now be overwritten. Deployed configurations need a look, and probably a migration or a documented rename, so that IgnoreExistingData is written explicitly where CreateOnly was used. The comments naming the default and the ignore case should use the new names so they do not mislead.

Beyond this file, every other importer and anything else that references the removed member names needs the same treatment. That includes any UI or stored setting that persists the option as text. The neighbouring changes also pick up renamed browser API members (tString, tInteger, ctNormal, OpenForWrite), which suggests a wider library alignment that I should compile-check as a whole.

Tests should pin the mapping at the behaviour level. With IgnoreExistingData, an existing unchanged account or contact must not be opened; with OverrideExistingData it must be. With OverrideOnlyExistingData, GetBusinessItem must not create a project when none is found, but must open an existing one. CreateAlways must still make Import throw. The config reader should accept each new name in any letter case for both elements, and an unknown value should keep OverrideExistingData.